In this print-issue business class, many locals that hold database or loop results are all named `obj`. You cannot tell what each one means without rereading the query or the loop above it. This happens in the dependent-field cascade loops, the scalar lookups for a detail id, the valid end date and the item held in stock, and the duplicate transaction-number checks. I want each of these variables named for what it actually holds, so the code reads correctly at a glance. Behaviour must not change at all: the same values are returned and assigned, and the same exceptions are thrown under the same conditions.

Right now every scalar or loop value in these methods goes into a variable called `obj`. The two `ColumnValueChanged` overloads loop over `fields` and call themselves again for each entry's `ToString()`. The comment there warns that formulas must not form a cycle, or the recursion never ends. The lookup method near line 1445 runs `ExecuteScalar` with or without a transaction and returns the trimmed string, or `string.Empty` if the result is null or `DBNull`. Two methods write the scalar result into `row["VALID_DATE_END"]`. Another compares the scalar result with `row["ITEM_ID"]` and throws `MSG_INVALID_PRINTS_USING_ITEM_ID` if they differ. The two duplicate checks throw `NOT_ALLOW_DUPLICATE_TRAN_NO` whenever the scalar query returns anything other than null or `DBNull`.

The problem is readability, not correctness. Since every one of these is called `obj`, a reader has to work back to the SQL or the loop source to know whether it is a key, a date or an item id. That matters most in the duplicate checks: what makes them throw is "a row with this number exists", and a name like `duplicatePrKey` says that directly. The query appears to select a key for a matching transaction number, but the SQL text is worth a quick check before I commit to that name.

I am renaming each local for what it holds. The loop variable becomes `fieldId`, and the others become `prDetailId`, `validDateEnd`, `stockItemId` and `duplicatePrKey`. The code also suggests a bigger refactor. The tran/no-tran branches in the detail-id lookup are nearly identical and could be merged, and the two `VALID_DATE_END` blocks could become a shared helper. I am not doing either here. Merging changes the control flow, and this cleanup should be reviewable as a pure rename with no change in behaviour. For the same reason I keep the declared type `object` and the existing null/`DBNull` tests exactly as they are.

Each rename stays inside its own block, so there are no scope collisions. The two `prDetailId` declarations sit in separate if/else branches, which is allowed, just as the two `obj` declarations were. I do need to confirm that none of the new names shadows a field or another local already in scope in the surrounding methods. If a method already had a field called `validDateEnd`, the local would now hide it, which compiles but causes confusion later. The recursive cascade and its warning comment stay as they are. Nothing about cycle handling changes.

Nothing else in the file, or elsewhere, should need to change, because these are all method-local names and invisible to callers. I will still rebuild to catch any reference I missed. A leftover `obj` would fail to compile rather than silently change behaviour, so the compiler is a reliable check here.

For tests, existing behaviour should be pinned down rather than anything new. A duplicate transaction number should still throw `NOT_ALLOW_DUPLICATE_TRAN_NO` with the number appended to the message. A stock item that differs from `ITEM_ID` should still throw `MSG_INVALID_PRINTS_USING_ITEM_ID` at the right position. A null or `DBNull` scalar should still leave `VALID_DATE_END` untouched and make the id lookup return an empty string. That lookup should give the same answer with and without a transaction.